The findings report builds its tables through Diag.Database.Extensions.CreateDataTable. Table-building helpers now live under the Seltabex.Database namespace, so these calls need to resolve there too. Otherwise the report project fails to build and its finding and test tables cannot be produced.

Three methods in this findings report, CreateFindingDt, CreateTestDt and CreateFinalFindingDt, build their tables by fully qualifying Diag.Database.Extensions.CreateDataTable with a list of DbColumn. Other reports are being moved to Seltabex.Database for the same helper, so this fully qualified name probably no longer resolves here. The fix is to point all three calls at Seltabex.Database.Extensions.CreateDataTable. The column definitions stay exactly as they are: Status, the empty-header flags, the Paragraph column and its Width of "600".

Another option is a using directive with unqualified calls. I keep the full qualification instead because the file already uses it, and the Diag.Database namespace may still be imported here. I still need to check whether Status resolves unambiguously in this file, since sibling files are gaining a "Status = Diag.Document.Status" alias. A test should build each of the three tables and check their column names, types and header flags.